The shared EC test fixture covers settings, tables, folders, collections, alarms and special functions. It has no variant of a parameter and no mapping vector or mapping control, so none of them is checked when a definition is read or round-tripped. The fixture should gain a hot-idle variant of the idle setting, keyed by its own tag and titled by its prototype line, plus a two-mode map selection vector and a map switch control defaulting to it. The tests should then confirm that these come through intact.

At present the fixture's header comment lists an idle setting at 0100, a fuel map at 0200, folders, one collection, one alarm and one special function. The round-trip test reloads the definition and checks string scales, folder paths and the chip comment start. Variants and mapping features never appear, so a fault in how EC2 reads them, or in how it links a variant to its base parameter, would pass unnoticed.

I am adding IDLE_HOT as a variant of IDLE at 0102, with tag IDLEHOT, using SC_RPM. Its prototype line in Calibration titles it "Hot Idle Speed", which differs from the English text "Idle Speed Hot". That difference is what lets a test tell which source supplies the title. I am also adding MAPSEL, a vector at 0300 with mode byte 0301, default mode 1 and modes Economy and Sport, plus MAPCTL at 0310 defaulting to MAPSEL. I am updating the header comment so it matches the fixture. In the round-trip test I check four things. VariantsByOwnKey["IDLEHOT"] must be the same object as Variants["IDLE_HOT"]. BaseParameterLink must be the very IDLE parameter object. The single prototype's title must be the prototype's text and not the English text. The vector's mode titles and the control's DefaultVector must come back in order.

The EC3 conversion test needs matching checks. IDLEHOT should become a browsable setting at 0x102 that is titled by its prototype and sits last in Calibration after IDLE and FUEL. The vector and control should resolve to the right chip-file addresses and keep the default mode 1. While the fixture is being extended, I am also fixing the ASAP2 token classifier so that quoted literals come out as StringLiteral instead of String, and I am giving it its own test.